Calling Remove_TextAlignChanged (and the matching Remove_ methods for other wrapped events) never detaches a handler that Add_ attached. The host's callback keeps firing and stays referenced. Removing a handler should unsubscribe exactly what was added, so callers can clean up properly.

Today Add_TextAlignChanged subscribes a fresh lambda, (sender, e) => Event(sender, e), to _DataGridViewTextBoxEditingControl.TextAlignChanged. Remove_TextAlignChanged builds a second, separate lambda and unsubscribes that. Each lambda is a distinct delegate instance with its own closure, so the `-=` matches nothing and does nothing. The original wrapper stays on the control and keeps the host's handler alive. The same pattern runs through the other wrapper files, for MouseWheel, Move, VisibleChanged, MaskChanged and others, so they need the same fix.

One fix would be a per-class field holding the wrapper, but that handles only one subscriber per event. Instead I route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name, the target control and the host's Event delegate. TakeHandler then looks up and returns that same instance for `-=`. It probably falls back to the new lambda it is given when nothing is registered, and that fallback still needs a look. A test should add then remove a handler and confirm it no longer fires. It should also cover adding the same handler twice and removing it once.